The setup page shares its template with the reset page. That template has a button next to the result message and a button for going to configuration, and both are meant only for the reset flow. The setup page should render without these buttons appearing or leaving unfilled placeholders.

SetupPageHandler builds the template values by copying `result` into a new dictionary. It sets three keys: "ResultMessage", "ResultClass", and "HideForm", which is "hidden" once `_configuration.IsAccountConfigured` is true. The comment says `result` is always empty, so those three keys are all the template gets. The page template is shared with the reset page, which probably fills two more placeholders: a button beside the result message and a configure button. When the setup handler leaves them out, those placeholders are probably left unreplaced or show up where they shouldn't.

I'll give both keys fixed values in the same initializer. "ResultMessageButton" becomes an empty string so no button markup renders. "HideConfigureButton" becomes "hidden", which follows the "HideForm" convention. I don't make them conditional, because the setup flow never wants these buttons. I'll also reword the comment so it no longer says there are exactly three keys. A test should render the setup page in both the configured and unconfigured states and check that neither button is visible and no raw placeholder text remains.